The photo callbacks on this page, OnPhotoTaken and OnPhotoSelected, call their parameter `obj`. The same vague name appears in the matching page and in several category lookup lambdas (`obj1`, `obj2`). The reader has to check the signature to learn whether the value is raw camera bytes or a gallery ImageSource. These parameters should get names that say what they hold. Behaviour must stay exactly as it is. This is a readability cleanup only.

OnPhotoTaken takes a byte[] named `obj`. It wraps that array in a StreamImageSource whose factory opens a new MemoryStream on each call, assigns the result to SelectedImage, and stores the same bytes in BindingContext.ImageBytes. It then builds a second source over the same array for BindingContext.Image. OnPhotoSelected takes an ImageSource also called `obj`, assigns it to BindingContext.Image, and derives the bytes through ImageSourceUtils.ImageSourceToBytes. With the same name for two different kinds of value, the comments about why both bytes and a source are kept are harder to follow than they need to be.

I'll rename the byte array to `photoBytes` and the ImageSource to `photo`. The lambdas capture these names, so every use inside the stream factories has to change too. Otherwise the page won't compile. The other page with identical handlers gets the same names so the two stay parallel. There I'll also rename its local `uriImageSource` to `photoSource`, since it is a stream source, not a URI source. The category-matching lambdas in the model classes go from `obj1`/`obj2` to `category`/`c`. In one of those constructors, a `foreach (Category category ...)` follows right after the lambda. A lambda parameter named `category` is scoped to the lambda, so it does not collide with that loop variable.

These handlers are private and subscribed by method group, so renaming their parameters leaves the subscriptions and the message keys as they are. No test needs new assertions. A clean build, plus a quick run of taking a photo and picking one from the gallery, should show the preview and ImageBytes still filled as before.